The outpatient (门诊) menu in the main window lets staff register patients, cancel registrations and query invoices. It gives no way to open the doctor duty schedule (出诊安排) or the fee-detail correction form (收费明细修改). Staff need both reachable from the main menu, like the other outpatient functions.

Today the outpatient menu item `bow` builds its drop-down entries one after another with lambdas that construct a form from ElnoTor.TRAN.BOW.UI and show it. Examples are frmOutVisit via ShowReg, frmUnOutVisit via Show, and frmInVoiceManage via ShowFrom("10"). The scheduling form FrmWorkArrange and the fee-correction form FrmUpdateBOW04041 have no entry, so users cannot reach them. The fix that fits is two more DropDownItems.Add calls in the same style, placed before `bow` is added to the menu. Both forms open with plain Show(). Neither takes a mode argument the way ShowReg or ShowFrom do, though I should confirm that each form's constructor needs no setup from its caller.

A test should click every entry except "退出" and check that each one opens a new form, which also shows that each form builds under Mono. For FrmWorkArrange, a test should switch tabs on tabCtrlWorkArr and check that the clear, print and refresh toolbar buttons show and hide correctly on each tab.